In the storage settings form, entering 0 as the file size is accepted. It should be rejected with the same Error7 message that non-numeric input gets. The size is the number of records per file that the storage timer writes, and a zero, or any other size below one, makes no sense there. It should not reach the timer.

Today but_Application_Click shows Error7 and returns early only when the route is empty or when txt_FileSize fails int.TryParse. "0" parses fine, so it passes. A negative number such as "-5" passes too. MainForm.StoFunction then treats FileSize as the count of records per file. I haven't traced exactly what it does with zero or a negative count, but it is probably a degenerate file split or a division problem. The right place to stop this is the form's validation, since that is where bad input is already reported. Adding `size < 1` to the existing condition reuses Error7 and the early return, so there is no new message text to translate. I'll also update the comment to say the value must be at least 1.

The existing UI test already sets txt_FileSize to "3x", clicks but_Application and asserts Error7, then sets "3" and expects Error15. I'll insert a "0" click between the two and assert Error7 for it. That pins down that zero is rejected and that a valid value afterwards still succeeds.